The domain server lookup and the workstation domain query use locals with names that say nothing, such as val, val2, val3 and num2. To see which directory entry is the root, which one belongs to the domain, and what the integer from NetWkstaGetInfo means, a reader has to trace every use. These are small helpers that callers depend on to return null when a lookup fails, so they need to be easy to review. The goal is clear, descriptive local names in both methods. Behaviour, return values and the null paths must not change.

GetDomainServerName opens a DirectoryEntry and stores it in val. Which entry depends on AppState.IsRunning: a formatted path built from the current domain, or a fixed resource path. It reads one property from that entry and builds a search root from a prefix plus the property text, which may be null. It takes the Domain's own entry as val2, then runs a DirectorySearcher whose filter is cut down from val2's path, and keeps the result set as val3. It returns null when val3.Count is zero. Otherwise it reads a property from the first result. GetWorkstationDomain puts the NetWkstaGetInfo return code in num2 and throws a Win32Exception when it is nonzero. The existing comment says the catch then logs it and returns null.

Nothing here is broken. The problem is readability. val, val2 and val3 are three unrelated things: the entry the search root comes from, the domain's own entry, and the search results. The names hide that. I'll call them rootEntry, domainEntry and results, and rename num2 to status, since it only ever holds a return code. searchRoot, prefix, value and valueText already read well, so they stay.

I could go further and pull the two DirectoryEntry constructions into a helper, or replace the resource and constant lookups with literals. I'm not doing either. ResourceStringTable.GetString and ConstantTable.e are used across the project, and I have no good reason to change how strings or indices are resolved. Restructuring would also make a behaviour change easy to slip in. Renaming only locals keeps this reviewable by eye. It matches the parallel cleanup of ExportKeyToXml and ExportKey, where xmlDocument, xmlElement and registryKey become document, rootElement, rootKey and openedKey.

The edge cases to protect are the ones the comments describe. A missing property must still produce a search root from the prefix alone. An empty result set must still return null, not throw. A nonzero status must still reach the Win32Exception so the catch path runs. Each rename has to cover every use inside its method. I should also check that no new name collides with anything else in scope, for example a field or parameter called status or results in the enclosing class. These are locals, so nothing outside the methods refers to them, and no callers need to change.

A test can't see local names, so it should confirm that behaviour is unchanged. For GetDomainServerName, an empty result set should return null, and a match should return the first result's property as a string. That probably needs a reachable directory or an integration environment. For GetWorkstationDomain, a nonzero status should return null rather than throw. Beyond that, a clean build and a careful read are the main checks.